The update library has picked up small readability problems that make it harder to maintain than it should be. Some local variable names say nothing or mislead: one holds the config URL under an unclear abbreviation, and another carries a stray "None" suffix. There are redundant temporaries that exist only to be returned, and a pointless bare return at the end of a void method. The MSI version property is passed as a hard-coded string literal. I want this tidied so the code reads clearly, with no change in behaviour.

In the program-list loading code, when no explicit downloads base is given, the code picks either the originating URL or the configured ConfigURL. It stores that in a variable named `unp` and then cuts it after the last slash. The name hides what the value is, so I'll call it `configUrl`. The same method ends with an empty `return;` after `ReloadPrograms()`, which adds nothing. Further down, the requirement-validity loop names its newest config `reqConfigNone`. Nothing about it is "none", so `reqConfig` fits better. The capability check builds `isCapable` only to return it, and I'll return the comparison directly. None of this touches control flow. The `>= 0` comparison, the substring bound `LastIndexOf('/') + 1` and the break-on-first-supported logic all stay exactly as they are.

The MSI lookup passes the property name "VersionString" as a literal. The same literal appears in NProgramConfig, so I'll use a named constant, `MsiHelpers.INSTALLPROPERTY_VERSIONSTRING`, in both places. That constant has to exist in MsiHelpers with the identical value "VersionString". Otherwise `GetProductInfo` would query a different property, and version detection would quietly return null for every product. I need to check that definition. I'm doing the companion cleanups together: the misspelled `IsMadnatoryUpdateHelper`, the default icon path constant, an inlined temporary in `GetXMLMainLangTag`, and an indentation fix on an unbraced if.

Since this is pure cleanup, tests should pin down that behaviour is unchanged. The downloads base URL should still be everything up to and including the last slash of the originating URL, falling back to ConfigURL when the originating URL is empty. The installed-version scan should still find the highest version among related products. The capability check should still return true when the versions are equal.